The combat test level does not build the first scene the way the program does. It quietly patches things the real build never touches: it wires the projectile and active-object parts on its own, adds missing buttons, animators and icons to the input and player panels, and forces the kit's camera to be the main camera. Tests can therefore pass against a scene the game never sees, and they hide gaps in the real wiring. The test level should build its scene exactly as the program does, so that combat tests such as summoning a pet exercise the real setup.

Today the test level's constructor calls Program.WireSceneParts and then makes a second StandInScene.Wire call of its own for ProjectileModelManager, ActiveObject_ModelManager, ActiveObject_Chest and ActiveObject_SingleItem. After it builds the inactive UIManager and switches off the parts that carry a MonoBehaviour (except the combat field panel), it runs FillSceneParts. That method gives each input key's button an Image, gives the HP bottle object a UI_Controller_Input_Key, gives the main key an Animator and a "Button" child, and gives each player info's mpPrefab an "mpIcon" child. After the PlayerKit is instantiated it also sets CameraManager.instance.combatCamera's tag to "MainCamera". None of this happens in the program's own scene build. So the tests run against a scene that is better than the real one, and a missing part in the real wiring or scene file would never fail a test.

The cause is that these parts were never given by the shared setup, so the test level made up for them. I want to move the fixes to where they belong instead of keeping two setups. The projectile, chest and single-item wiring goes into Program.WireSceneParts, next to the role model wiring, and its comment names those parts as well. The level then only calls WireSceneParts. The buttons, the HP bottle key, the main key's animator and button, and the MP icon should come from the scene file that the Program comment says gives the parts the code looks into. That file probably needs these parts, and I still need to check that it holds them. The camera tag should likewise come from the kit or the scene and not from the test. I need to check that the PlayerKit's camera really carries the MainCamera tag before I drop that line.

I could keep FillSceneParts and only add the wiring to Program, but that keeps the gap the task is about. Every one of its null checks would go quiet once the scene is right, so it would only hide regressions.

Order matters here. The added wiring still runs before the UIManager is made, as it did when the level called it right after WireSceneParts. The UI object is still built inactive and activated only after its parts are switched off, so Awake calls on the panels should see the same state as before, less the patched parts. If the scene file misses one of those parts, combat code that reaches for it will probably fail with a null reference in the first frames. That is the failure I want the tests to surface.

The pet test should then go through the real path. Instead of building an Enemy object by hand and calling InitPetNetwork, it calls CombatFieldUtils.SpawnPetForRole with the owner. It should pin down that the pet's max HP and base attack come from its attribute row scaled by the config, that current HP equals max HP, that the pet is not dead, that it is on the owner's team, and that it is in the owner's petList.